The connection enums only take their current member names: BaudRates, ConnectionTypes and SystemTypes. Code and settings that use other names for the same baud rate, connection method or system family cannot use them. There is also no way to select two further system types. Both the existing names and values need to keep working.

BaudRates today has only br9600 and br2400. ConnectionTypes has Network, Modem and Serial, numbered 0 to 2. SystemTypes has ECS = 0 and APSorVS = 1. Callers that think in terms of Ethernet, ComPort, APS, EVDOS or similar labels have nothing to bind to. So any parse by name, or any config value spelled that way, probably fails. The two system families Mbu8 and Secure also have no value at all. I am adding them as 2 and 3, after the existing ones, so stored numbers keep their meaning.

For the other names I am using enum aliases that point at the existing members instead of new numeric values. That way Ethernet is Network and EVDOS is APSorVS, and existing switches and comparisons treat them the same. The IXSystem enum gets aliases the same way.

There is one edge case. Enum.ToString and name lookup on an aliased value can return either name, so anything that prints or round-trips names still needs a look. Tests should check that each alias equals its target, that Mbu8 and Secure are 2 and 3, and that the original values are unchanged.